In battle, the switch that chooses which monsters get the single-animation sky motion set still tests the old eMonsterBase values (FUNC_SKY, TREE_SKY, EVOLVE_SKY, SPIRIT_SKY). The rest of the code now classifies monsters by eMonsterBaseType. Winged (WV) and blade (BD) monsters, including their boss forms, should get the stop-motion sky animations consistently.

Right now BattleChara switches on GetMonsterBaseType() and compares it against eMonsterBase sky categories. Only those categories are built with BattleCharaAnimSky. Elsewhere the project has moved to eMonsterBaseType. The exploration enemy uses the extra fly motion list for WV and BD. Equipment parts lookup maps WV, WO, HR, BD, BF, DR and their BOSS_ variants. So the old enum values probably no longer match the BaseType numbers in the monster table, and flying monsters in battle could end up with the wrong animation array.

I'll keep the switch as it is and only change the cases to WV, BD, BOSS_WV and BOSS_BD. That matches the fly rule already used in exploration. Unlike that exploration check, it also takes in the boss variants, which EquipBase treats as the same family. The case labels must stay distinct constants, so the BOSS_ values need to differ from the base ones. I still need to confirm that GetMonsterBaseType returns the raw BaseType. A test should pin down that a WV, a BD, a BOSS_WV and a BOSS_BD monster each get BattleCharaAnimSky, and that a DR monster falls through to the default path.